Some Oracle connection failures are not being recognised as connection-lost errors. These are connection request timeouts and errors whose text reads "ORA--01000:". The callers then skip the usual connection-failure handling. Both should be detected the same way the other listed ORA codes already are.

The condition checks strError for a list of ORA codes, "ORA--1000:", and the Errors.OracleConnectionRequestTimeout text (case-insensitive), then treats a match as a connection failure. The timeout text can probably appear in oException.Message without appearing in strError, depending on how strError is built further up, which needs a look. The same error can also be formatted with a zero-padded code, "ORA--01000:", which the unpadded pattern never matches. Both cases go undetected.

I will match the timeout text against oException.Message, keeping the invariant-culture ignore-case comparison. I will also accept "ORA--01000:" next to "ORA--1000:" in strError. I add the padded form beside the old one, not in place of it, so both formats keep working, and the other code checks stay the same. Tests should cover an exception whose Message contains the timeout text in mixed case, plus strError values with each 1000 variant, and each should be recognised.